The HMT300 thermometer adapter sometimes reports temperature and relative humidity one hundredth too low in magnitude. For readings such as -4.35 °C or 64.35 %RH, the hex value it returns for rows 1 and 2 should be the correctly rounded hundredths. Downstream consumers should see the value the instrument actually shows. The adapter test should catch this.

The adapter builds the row 1 and row 2 results by scaling the reading by 100, casting to an int (or long for humidity) and formatting it as 8 hex digits. The cast truncates toward zero. Decimal values like 4.35 or 64.35 have no exact binary form, so scaling them probably lands just short of the whole number, about 434.999… or 6434.999…. Truncation then drops to 434 or 6434. Using Math.Round before the cast fixes both rows, and I'll correct the comment that says "truncated". Negative values matter here because they go out in two's complement, and rounding also has to hold there.

The existing test uses -12.34 and 56.78. Those probably scale cleanly, so they pass either way and would not catch a regression. I'll have the simulated instrument report -4.35 and 64.35 instead. The test should then expect FFFFFE4D (-435) and 00001923 (6435). Truncation would likely have given FFFFFE4E and 00001922. The rest of the test still checks that the read completes, the write is refused with a Nack and the adapter ends disconnected.